After an order is saved on the payment screen, the app only closes the payment screen. The summary and the product-positions screen stay open, so the user lands back inside an order that is already stored. They could edit or save it again. Once the order is saved, all of the order's screens should close and the user should be back where they started the order.

Today OrderSelectedPoductsViewModel's Next sums the totals and navigates to OrderSummaryViewModel with the Order. It ignores what happens afterwards. The summary in turn navigates to OrderPaymentViewModel, and payment calls Close(this) after saving and sending. Nothing tells the screens beneath that the order was stored, so they stay on the stack. The fix is to have each step return a result. Payment closes with a StructParameter<bool> of true. The summary closes itself when it gets true and passes that result on. The positions screen awaits Navigate<OrderSummaryViewModel, Order, StructParameter<bool>> and closes itself when saved?.Value == true.

I chain results rather than using a messenger broadcast or a "close to root" navigation. This keeps each screen responsible only for itself, and back navigation still works. Backing out of the summary or payment without saving gives null, or a result without true, so the null-conditional check leaves the positions screen open. Both the summary and payment have to become IMvxViewModel<Order, StructParameter<bool>> and add CloseCompletionSource. A UI test should save an order and then wait for the calendar week screen to appear, not just for payment to finish.